The client data tool no longer builds against the current shared data-access and office libraries. The SQL list helper's error-message parameter is passed by reference now, and the template model types live in a different namespace. Excel template download row-start lookups must compile and work again.

In this Tools class, GetDownloadRowStart builds a "select distinct … from excelTemplateCell" query, calls ALF.MSSQL.Tools.GetSqlListString with out errorMessage and a 36000 timeout, then parses the first value. The library now takes that argument as ref, so the call no longer compiles. The file also imports EduClientDataTool.EduData for the template types, and those types now come from Jaltavia.OfficeLibrary. I'm swapping the using and changing the argument to ref rather than wrapping the helper, so every caller across the project follows one convention. A ref argument must be definitely assigned before the call, so I need to check how errorMessage is declared here and initialise it if needed.

The query text, escaping through EscapeSqlLiteral and the timeout all stay as they are. Other files need the same ref switch. Some need aliases where excelTemplateTable or Tools become ambiguous. A test should confirm that GetDownloadRowStart returns the expected max(row) for a known template, and that a failing query fills errorMessage.